The prefab-building code in the partial GameHost class has three near-identical helpers for making a clickable button with an image. In the puzzle and dialog prefabs it is UIButton, in the settings prefabs SettingsButton, and in the store prefabs StoreButton. The menus have an ImageButton that takes no click handler. They differ only in name and in whether one or several listeners can be wired. I want one shared way to build an image button, used by every prefab builder, so the duplicates go away. The buttons each prefab ends up with must stay exactly as they are now.

Right now this file builds the puzzle screen, the yes/no dialogs and the end-game overlay. It relies on a private UIButton helper. That helper creates a child GameObject under the parent, adds a Button, adds an Image, hooks up one UnityAction and returns the Button. MenuBarButton uses it too, and then reads the Image back through GetComponent<Image>. The settings part has SettingsButton, which adds the Image before the Button and takes params UnityAction[]. The menus part has ImageButton(parent, name), which adds an Image and a Button and wires nothing. These are the same idea split four ways. The real differences are the name, how many listeners each accepts, and whether the Image or the Button is added first.

I'm keeping ImageButton as the one to survive, not UIButton, because its name says what it makes and it already lives with the shared menu helpers. I'll make it take params UnityAction[] onClick and add each listener in the order given. That covers every case. UIButton callers pass one action. The rate dialog in settings passes three, and those need to run in order: record the rating choice, open the link, then navigate away. The in-app message and the menus pass none, so the params form keeps them working unchanged. I'd rather not add overloads, since that just makes more near-duplicates.

In this file, every UIButton call becomes ImageButton with the same arguments. That covers the menu, hint and close-thumbnail buttons, the shuffle and pause prompts, everything in the PuzzleMenu, the dialog's Confirm and Cancel, and the overlay's Background, Share and Close. The UIButton definition goes away. MenuBarButton now calls ImageButton, and its GetComponent<Image> still finds the image because ImageButton adds one. In the other partial-class files, SettingsButton and StoreButton calls switch to ImageButton and their definitions are removed. The menus file needs a using for UnityEngine.Events because of the params type. The settings and store files probably no longer use UnityAction directly, so their using lines for it can go. I still need to check that nothing else in those files refers to UnityAction. The UIButton method signature in this file mentions UnityAction, so I also need to check whether this file still needs its own using for it.

One small difference: UIButton added the Button before the Image, while ImageButton adds the Image first. Both end up on the same GameObject, and Button finds its target graphic when it initialises, probably so either order is fine. It's still worth confirming that the buttons from this file still show their image as the target graphic. Since all these methods are static in one partial class, a leftover call to UIButton, SettingsButton or StoreButton would fail to compile. That gives me a full check that every call site has been converted.

For edge cases: a call with no actions gives a bare button. Passing the same action twice, as the store's Redownload and Restore buttons do with cell.RedownloadPack on separate buttons, is fine because each button gets its own listener. A null action in the params array would be added as a listener the same way any other action is, so callers shouldn't pass null.

A test should build a few prefabs through StandIn. It should check that each named child has exactly one Button and one Image, that the menu bar buttons' buttonImage is set, and that the persistent or runtime listener counts match what was passed. For the rate dialog, clicking Rate should call the rate handler, the external link and the navigation, in that order.